The hand-maintained Java binding properties that wrap BouncyCastle getters, such as EphemeralPublicKey and StaticPublicKey on the EC parameter wrappers, are declared differently from the other binding members. Those other members are marked unsafe. The wanted result is for every such getter wrapper to carry the same unsafe modifier. The bindings then stay consistent and compile cleanly under the same settings as the rest of the binding surface.

Right now EphemeralPublicKey and StaticPublicKey are plain public virtual properties. Each getter calls _members.InstanceMethods.InvokeVirtualObjectMethod with the JNI name and signature. It passes the returned handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The matching members in the related wrappers are marked unsafe, or are being marked that way: EphemeralPrivateKey, EphemeralPublicPoint, IsInitiator, StaticPrivateKey, StaticPublicPoint, the Key property, and the XMSS Index, NextKey and Parameters. The new Private/Public accessors and the ECKeyGenerationParameters constructor are also unsafe, and that constructor uses stackalloc of JniArgumentValue. These two properties lag behind that pattern.

The fix I want is narrow: add the unsafe modifier to the property declarations and change nothing else. The Register attributes, JNI signatures, ownership transfer and null-to-null behaviour stay the same. I will not rewrite the bodies into the stackalloc argument-array form that the constructor uses. These getters take no arguments and pass null, so that form adds nothing. The project probably needs AllowUnsafeBlocks enabled, and I should check that. A test only needs to confirm that the bindings build and that both getters still return a wrapper or null.